Wiring a scene object as a clickable EZ GUI button is repeated by hand in several places. Each one adds a UIButton, points it at a handler script and method name, and gives it a touch box. The product box and the build window's close icon both do this. The copies can drift apart. Each button should be set up in one consistent way, with its own touch size.

Today the product box builder adds a ProductBoxController and a UIButton to root. It sets scriptWithMethodToInvoke and methodToInvoke to "ClickButton" and then calls Box with a zero offset and an 80×80×1 size. The close icon does the same with BuildProductCloseIconButton, "CloseBuildBase" and a 40×40×1 box. SceneKit.Button already holds this same sequence but creates its own object and fixes the box at 40×40×1. So it can't be reused for an object that already exists or needs a different touch size.

I'll pull the body of SceneKit.Button out into a helper, Clickable. It takes an existing GameObject, the target, the method name and a size. Button will call it with the old 40×40×1 size, so that path is unchanged. Both sites here then become one call. SceneKit's Box takes only a size, with no offset. The local Box calls passed Vector3.zero as the offset, so the collider should stay centred the same way, but that still needs a check. A test should pin down the result on each object: one UIButton pointing at the right script and method, and a collider of the expected size. Root's layer assignment after the call stays as it is.